On the order cards, the reject, ship and "get a new order now" buttons do nothing when tapped. Players cannot turn down an order they do not want, cannot ship one, and cannot pay to skip the wait before a new order arrives. Rejecting should ask for confirmation first. Shipping an order whose requirements are not all met should let the player cover only the missing currencies with gems. Any running ad order boost should be applied to the rewards. Skipping the wait should cost gems in proportion to the time left. The order popup needs these actions to be usable.

In this controller, OnRejectOrderTap, OnShipOrderTap, CompleteOrder, CompleteOrderForced, RemoveOrder and OnForceGetNewOrder all have empty bodies, so every button wired to them does nothing. Each one needs a real body. I want to guard reject and ship on selectedOrderData.status being IDLE, so a card that is already completed, rejected or cooling down cannot be acted on twice. Reject opens the confirmation popup through PopupHelper.OpenSpeedUpPopup with the reject order localization keys and icon, and it only calls RemoveOrder(selectedOrderData, false) from the confirm callback.

For shipping, a fulfilled order goes through PlayerManager.CompleteOrder directly. An unfulfilled one goes through the conversion window. The popup controller's existing path takes only the first requirement with FirstOrDefault and calls OpenConversionWindowWithoutTable. That breaks for orders with several requirements and asks the player to convert currencies they already hold. So I build a dictionary of just the requirements that fail CheckIfEnoughCurrency and pass it to OpenConversionWindowWithConversionAndCurrencies. The callback calls CompleteOrder with the forced flag set, which pays the remaining requirements. I am changing the popup controller to do the same, so both entry points behave alike.

The reward cards show the AD_ORDER_BOOST bonus while it runs, so the completion should receive that same Boost, and null when the boost is not running. A small helper that both completion paths call keeps them in step. RemoveOrder persists the new status through UpdateOrderStatus, COMPLETED or REJECTED depending on the flag, and then fires onClearedOrder so the popup can rebuild. OnForceGetNewOrder prices the skip through SpeedUpManager.GetCost from timerElement's remaining seconds. It spends selectedOrder.accelerates_with_currency and opens the store if the player cannot afford it, leaving the order in place. When the spend succeeds, it calls ForceRemoveOrder and notifies listeners with completed set to false. I probably want ForceRemoveOrder here rather than a status update, because the card is in cooldown and not idle. That method's exact behaviour still needs a look.

Tests should check these points. Reject and ship do nothing when the status is not IDLE. Reject changes nothing until the player confirms. The forced path passes only the currencies that are short. The boost is passed only while it is running. A failed gem spend opens the store and leaves the order untouched. Each successful path invokes onClearedOrder exactly once, with the correct completed flag.